After a nightmare trial fight, the trial screen should show the trial's running total score, meaning what was already earned plus this fight's score, not only the fight's own score. Once that total passes a score prize's mark, the screen should show that prize as ready to collect. Players need this to see their progress and know when they can claim a prize.

Of the trial screen, the nightmare trial test in FightTests currently checks only that info.totalScore equals the fight's score and that challengeCount matches the server's TrialFights. It starts from whatever trial score the server already holds, so it cannot tell a running total apart from a single fight's score, and it never checks prize status. Probably the commit reply, or the client's handling of it, updates totalScore without regard to the stored score, and leaves prizeStatusList as it was. I still need to look at how the server's world records trial scores and how ChallengeMgr fills TrialInfo from the reply.

To pin this down, I seed the state before the fight. Through Play.Server.world.TrialScoreOf(1001, Nightmare) I set the score to 999, just under the first prize's mark of 1000, and clear its fetched set so no prize counts as already taken. Since trial.Score is asserted positive, the fight crosses the mark. The test then expects totalScore to be 999 plus trial.Score, and prizeStatusList[0] to be FetchStatus.Can. Clearing fetched matters: if the prize were left marked as fetched, the status would not read Can even with correct code. The money and activity checks stay as they are. Whatever populates the prize list on the client probably has to read the trial's state after the commit, not only the reply's score.